The identification-result code in the fight logic updates the player statistics store through methods with unreadable names (BGKFGOENBEA, PBNPGBLCIDE, KAKBBMDFOIL). A reader cannot tell which statistic each call touches. The mutant branch already uses a readable call, so the code is also inconsistent. These calls should use descriptive names for the human-perfect, mutant-perfect and correct-identification statistics. Gameplay and the recorded values should stay exactly as they are.

When a target is identified, the switch on target_r.Role decides what to record. For Civilian, Hunter and Thaumaturge at IdentifyStage 0, it calls BGKFGOENBEA(0) on ServiceLocator.AudioService.DataStore. For Witch at stage 0, it calls PBNPGBLCIDE(1). For Mutant at stage 1, it already calls Change_MutantPerfect(1). After the loop, it passes num2 to KAKBBMDFOIL and then calls ShowIdentificateResult. The meaning of these opaque members is unclear from their names. I have to work it out from context: the three human roles feed the human-perfect count, the Witch branch matches the Mutant branch, and the final call records the number of correct role identifications. The same store is being renamed across the project, for example HdpNum and the TotalNum/WinNum properties read by the statistics popup, so this file should follow suit.

This is a rename only. I keep each argument (0, 1, num2) and each stage condition exactly as it is. I use Change_HumanPerfect, Change_MutantPerfect and Change_IdentifyRoleCorrectNum. I do not route the human roles through some new helper, because that would change structure inside a pure rename. The declarations in the DataStore class and any other callers still need checking, so that every old name is gone and each new name maps to the method it replaces.

The comment says num2 never changes from 0. That deserves its own look, but it is a separate issue from this rename. A test should confirm that identifying each role at the given stage updates the same statistic, by the same amount, as before.